When replying to a received e-mail that has a reply-to address, the reply is addressed to the original sender instead. The "To" field should hold the original's reply-to address, and fall back to the sender only when no reply-to is set. The combo should still show the mailbox the message arrived on.

When the form loads an existing e-mail, it copies em_idmsgest and then sets cbEm_indrisp.SelectedValue to the row's em_mailserver. If that fails, the catch falls back to SelectedIndex = 0. The combo is probably bound to em_indrisp, so either assignment overwrites the original reply-to in the row. Whatever later builds the reply's recipients then no longer sees it and probably falls back to the sender. The combo should keep showing the server the mail came in on, so I don't want to stop setting it. I'll read em_indrisp into a local before the Try, and write it back to the row after the Try/Catch. Putting the restore after the block covers both the success path and the catch path.

The edge case is a blank (" ") reply-to, which must still resolve to the sender. The reply test should cover both cases. With a reply-to of "Acquisti <acquisti@esterno.example>", edA should read "acquisti@esterno.example; ". With " ", it should read "cliente@esterno.example;". Separately, for a loaded draft, the sender-picking loop in the other part of the form should run only when oCleWmai.lBozza = 0, so the sender CaricaEmail selected is kept. The draft test should then use a sender of "io@prova.example".